Reminders, timers and clocks whose names contain an apostrophe, such as "Tea's", do not save the name as typed, and sound paths with apostrophes are affected too. Each should be stored exactly as entered, with quotes handled the same way for every save.

Right now the reminder save fills the update placeholders with rName and Sound passed through SqlLiteralText, which doubles single quotes, and Nothing comes back unchanged. The clock and countdown saves do the same with inline Replace calls. PutSQL now doubles the single quotes of text values itself, so these callers escape twice and "Tea's" would be stored as "Tea''s". The fix is to keep quote handling in one place, PutSQL. I will pass the raw values and delete the now-unused SqlLiteralText helper. Keeping a per-caller helper would double the work and make it easy for a new caller to miss it.

Nothing used to pass through SqlLiteralText unchanged. I still need to check how PutSQL treats a Nothing value for rName or Sound. The numeric and flag values have no quotes, so doubling does not affect them. The same cleanup applies to Clock.SaveAll and uTim.Save. A test should rename a timer to "Tea's", save it, and check that the countdown table returns exactly "Tea's". A matching check for reminder names and sounds would help.